Destroyed enemies never drop fire-rate power-ups. The ship's main gun already works out how likely such a drop should be, but nothing outside the weapon can read that chance, and power-ups already lying on the stage are not counted toward it. Kills should sometimes drop a fire-rate power-up at that chance, and the chance should fall while uncollected ones are still out.

WeaponPlayer keeps m_fUpgradeProb, and there is an UpgradeFireRateProb routine that recomputes it from m_nSpawnedPowerups among other things. Nothing increments or decrements that counter from actual bonus lifetimes, and the probability is private, so the enemy death code cannot use it. My plan is to expose the value read-only as UpgradeProb and have Enemy roll against the SingleShot weapon's value when it dies, dropping a WeaponSingleShoot bonus through BonusManager the same way stars are scattered. I'd rather not have Enemy or BonusManager track how many power-ups exist. The weapon owns the probability, so it should own the count too.

To keep the count honest, the weapon subscribes to Bonus.EventCreated and Bonus.EventDestroyed in the same place it hooks the Stage game-over and game-completed events, and unsubscribes in OnDestroy so a destroyed weapon never receives a stale callback. Only WeaponSingleShoot bonuses count. The decrement is guarded at zero in case a bonus that existed before the subscription is destroyed afterward. Each change recomputes the probability immediately. I still need to confirm that Bonus fires EventDestroyed both on pickup and on leaving the stage. A test should kill enemies with a forced roll and check that a WeaponSingleShoot bonus appears. It should also check that UpgradeProb drops while that bonus is alive and recovers after it is collected.